There is no coverage of what the store does when the device is offline. Buying a Scarab bundle or watching an earn-Scarabs advert without a connection should only tell the player that they need the internet. It should grant no Scarabs and should not use up the available advert. Otherwise offline players might get free currency or lose an advert.

The store tests cover purchases and adverts only while the server is reachable. The test harness can cut the connection with Parse.ParseClient.SetServerReachable(false), and other suites (leaderboard, achievement claims, level loading) are gaining offline tests at the same time. I want the store pinned down the same way. The test boots the game and opens the store. It sets Unibiller to approve the next purchase and makes an AdColony video available in the store zone, so that offline handling is the only thing that could stop a reward. Then it drops reachability.

The test clicks buy on the StoreBundleItem and presses OK on the first dialog. The next dialog must carry the exact "You need to connect to the internet to buy Scarabs…" text. After dismissing it, the test calls WatchAdvert on UIStoreEarnHandler and steps a few frames. The dialog body must then read "Internet connection is not available." At the end, the Scarab amount must be zero, the video must still be available, and no script exceptions may have been raised. The exact body texts are tied to the current messages, so a wording change will break the test.